In the TrackTracer game world, switching between the main area and the level end area throws a null reference exception when no level end object is set. The camera toggle should still work and the switch should complete instead of crashing.

Right now ShowMainArea enables _camera and then calls SetActive(false) on _levelEndAreaGo. ShowLevelEndArea disables _camera and calls SetActive(true) on it. The doc comment says _levelEndAreaGo is only read in these two methods and never assigned, so it relies on being set somewhere else. If it is never set, the camera toggle runs and then the SetActive call throws. I want the camera change to go through and the level end object to be touched only when it exists. A null check around each SetActive call does this. I'm not adding a warning or an early return, because the camera toggle should not depend on the level end object.

The same pattern is probably in the SoundBlaster, SentenceShow and WordBird game worlds, so I'll give them the same guard to keep them consistent. In this file I'll update the doc comment to say both methods skip the object while it is unset. Whether _levelEndAreaGo should be wired up at all still needs a look elsewhere. A test should call both methods with the field unset and check that no exception is thrown and that _camera.enabled flips each time. With the field set, it should check that the object's active state follows the call.